ACP measurement results parse wrongly, or throw, on PCs whose regional settings use a comma as the decimal separator, because the instrument always replies with dot-decimal numbers. Parsing should work the same under any Windows locale. Copying a result should also carry over the ADC over-range status, which is currently lost.

The ACP result parsing walks the strings in strResults1, strResults2, strResults3 and strResults7 and fills doubleResults1 through doubleResults4 using double.Parse(s) with no culture argument. That uses the thread's current culture. On locales like German or French the dot is not the decimal separator, so replies such as "-12.345" either fail with a FormatException or, since the dot is the group separator there, parse to a much larger value. The instrument's number format does not depend on the host locale, so I pass CultureInfo.InvariantCulture to each of the four parse calls. I could change the thread culture globally, but that would also affect UI formatting. Fixing the parse calls keeps the change local.

Separately, the copy-from-source routine copies IsResultsValid, IsNew, CenterFreq, Span and other fields, but not AdcOverRange, so a copied result loses the over-range flag. I add that assignment. A test should parse a dot-decimal reply while the current culture is de-DE and get the exact values, and should check that AdcOverRange survives a copy.